Local variable and field names in the search code are too terse or misleading, such as a single letter for a thread or a connection, or a double-underscore cache field. They should read clearly, so the search code is easier to follow and maintain, with no change in behaviour.

In the method that hands out one StaThread per search service, the lookup variable is just `s`. Under the lock on ServiceToThread it is looked up, created with the provider's display name plus a `*` and the `_nextId` counter when missing, stored, and returned. Renaming it to `thread` makes its role plain. The lock, the naming scheme and the counter stay exactly as they are. This is a pure rename, so nothing observable changes and no new test is needed beyond the existing ones still passing.

The same cleanup goes through the sibling search files. There `c` becomes `connection`, `sb` becomes `stringReader`, and `__lastAbapQuery` becomes `_lastAbapQuery`. In TransactionSearchProvider, `transActionSystem` becomes `displayName` and `transaction` becomes `transactionSystem`. I have to catch every use of the static field, including the LastQuery getter and the assignment at the end of the query. I keep the public LastQuery and DisplayName unchanged so callers are unaffected.